The reticule's fade in and out can overshoot its target alpha on a long frame and then never stop, leaving the coroutine running and the alpha past its target. Also, when the main camera has no zoom controller, the reticule should switch itself off rather than keep running half set up.

The fade loop runs while the distance between t and target is at least 0.01, and each frame it adds step times Time.deltaTime to t. If one frame's increment skips over the 0.01 window, t passes target and keeps moving away. The loop condition then never fails, and the sprite alpha leaves the 0 to 1 range. I want to use Mathf.MoveTowards with the absolute value of step instead of nudging the threshold. That clamps t exactly at target whatever the frame time, and it fixes the direction from target, so the sign of step no longer matters. The bar fade elsewhere in the project gets the same treatment.

Separately, when Camera.main has no CameraController, setup returns early and leaves the component enabled. Its later per-frame logic probably assumes the pause menu and camera references were found, so I'll set enabled to false before returning. A test should use a large deltaTime and check that the fade ends exactly at the target alpha, in both directions.